Several file and process helpers misbehave. Hashing a file fails when another program holds it open for reading. HTTP fetches and helper processes leave handles open. APK icons whose zip path has uppercase letters are never found. An icon that is found comes back as a bitmap that breaks once the zip is closed. Unpacking an ebook deletes the wrong file before writing the cover, and fails outright on an archive holding anything besides the text and PNG. One helper swallows every error. These paths should work and release what they open.

GetFileMD5Code opens its FileStream with FileMode.Open and no access argument, so it asks for read-write access. If another process already has the file open and shares it only for reading, that open fails even though hashing only reads. The stream is also closed by an explicit call at the end, so an exception from ComputeHash leaves the handle open. I'll request FileAccess.Read and wrap the stream in a using block. A test should hold the file open with FileShare.Read and still get the known hash of "abc". The mp3 tag reader has the same read-write open, and I'll fix it alongside.

The two HTTP GET helpers never dispose the HttpWebResponse or its StreamReader, and the places that start process1 or process never close them after ReadToEnd. Both go in using blocks, and each process gets a Close once its output is read. These are plain leaks with no change to return values. One catch block near the middle of the file swallows everything, so the caller can't tell a failure from success. I'll rethrow there. Its callers probably need a look, since they will now see those exceptions.

The icon lookup lowercases the whole aapt output in place and then slices the icon path out of that lowercased text. Zip entry names are compared case-sensitively, so a resource like an icon under a mixed-case name never matches its entry. I'll keep a lowercase copy just for finding "icon" and take the substring boundaries from the original info. ToLower on this text should keep the same length, so the index from lowerInfo probably lines up with info. The search for the space after the match already runs on info. A test with an icon path containing capitals would pin this down.

The Bitmap is currently built straight on the ZipInputStream entry. GDI+ keeps reading its source stream for the bitmap's lifetime, and the zip stream is closed when the method returns. So the caller gets an image that fails later on draw or save. I'll copy the entry into a MemoryStream and build the bitmap on that, so the data outlives the archive. The stream isn't disposed on purpose, because the bitmap owns it.

UnZipEbook has two bugs in the PNG branch. It checks and deletes fileName, which is the bare entry name resolved against the current directory, not the cover path it is about to create. So it can delete an unrelated file and never clears the real target. It should test and delete ebookImagePath. Separately, an entry that is neither .txt nor .png leaves streamWriter null, and the copy loop then throws on it. The catch then blanks both out paths, so a harmless extra file ruins the whole unpack. I'll skip such entries with continue. The writer also moves out of the loop so the catch can close a half-written file instead of leaking it.

Tests should cover hashing a file held open with FileShare.Read, reading mp3 tags under the same condition, an ebook archive with an extra entry type still yielding both paths, and a cover overwrite that leaves other files in the working directory alone. The install path in the other helper also reads output while adb runs and deletes the temp copy on timeout. That is separate work in the same pass.